The credit note form sets its own formatting and language in its own way. It reads the date format, the number of decimals and the culture from application config keys, and it hard-codes its module key as "CN". Other forms in the application are moving to one shared source for the date format, the amount format, the language and the module identifiers. This form should follow the same app-wide settings, so its dates, amounts and captions match the rest of the application. Its remembered filter should still load and save under the same key that is used to open a record.

Today the credit note form calls _cf.GetApplicationConfigValue separately for "DateFormat", "Decimal" and "DefaultCulture". It uses the results for the InvoiceAmount and Subject grid column display formats, the edit masks on txtDateFrom and txtDateTo, and the culture passed to CreateSpecificCulture in the caption binding. The amount format is assembled locally as "n" plus the configured decimal count. _tableName is the literal "CN". The doc comment says this same value both loads and saves the remembered filter and opens a record. Because each form builds these values on its own, nothing makes the forms agree, and the sibling forms are already switching to GlobalVariableInfo and CaptionString.

I'll use GlobalVariableInfo.DateFormat, GlobalVariableInfo.AmountFormat and GlobalVariableInfo.Language, matching what the invoice find and receive forms now use. I won't keep the local "n" + decimals construction. AmountFormat is the shared amount format, and keeping a parallel computation here would defeat the point. For the module key I'll point _tableName at CaptionString.MODULE_CREDIT_NOTE, the way the customer form uses CaptionString.MODULE_CUSTOMER. The constant needs to keep a value that matches existing saved filters. If it isn't "CN", users' remembered credit note filters stop loading, so I still need to check its value. Because _tableName stays a single const, the filter and the open-record path keep sharing one key.

The comment about the configured culture replacing the current culture still holds, since the assignment still overwrites curCulture, which held CurrentCulture. If _cf becomes unused after this, it can probably go, but other members may still need it, so I have to check. A test should confirm that the date masks and the column formats equal the GlobalVariableInfo values. It should also check that captions resolve in GlobalVariableInfo.Language, and that a filter saved under the credit note module key is restored into the date range.